The XML builders in the business logic layer format dates such as CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt" using whatever culture the thread is running under. On servers or threads with a non-English culture, the AM/PM marker, and possibly other parts, come out differently. That makes the XML inconsistent between environments. The date text should be the same no matter the thread's culture.

In this controller, CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the output. With a 12-hour pattern, the "tt" designator is the most visible risk: a culture with a different or empty AM/PM string produces an hour that cannot be told apart from its PM counterpart, or text a consumer may not parse. The comment above CreatedOn even says it is formatted with the current culture. Sibling controllers use the same pattern, and one notes that every date in a document must share it so formats don't mix in a record. So I want to fix them all the same way rather than only here.

I'm keeping the twelve-hour pattern as it is and passing CultureInfo.InvariantCulture to every such ToString call. That needs a System.Globalization using in each file and updated comments. Switching to an ISO 24-hour or round-trip format would be cleaner, but it probably changes what downstream readers expect. Null dates still emit empty elements. A test should set the thread culture to one with non-English AM/PM designators and check that 14:05:09 on 3 Mar 2023 still renders as "2023-03-03 02:05:09 PM".